Opening the reschedule dialog for a defect work order crashes when the defect details never supply a due date. This happens when the load is skipped, cancelled or returns no header. The dialog should still open, with a default previous due date instead of throwing.

When the reschedule request is built, the code sets the button text to "Cancel" and then creates a RescheduleDefectWorkOrderViewModel around a new RescheduleDefectWorkOrder. It fills PreviousDueDate with a hard cast, (DateTime)previousDueDate, from a nullable value that GetDefectDetails is expected to have set. The comment already admits that the cast throws when the defect load is skipped, cancelled or returns no header. So any of those paths leaves previousDueDate null, and an InvalidOperationException kills the whole flow.

I'll use previousDueDate.GetValueOrDefault() and rewrite the comment so it says the default date is used. That keeps the call simple and keeps DwoId, NavigationContext, _vesselId and _vesselName as they are. The cost is that a null turns into DateTime's default value, which the reschedule view probably displays as-is. I should check whether that view or its validation treats that date oddly. A test should drive the null path, such as a cancelled load, and assert that RescheduleRequest is created with the default PreviousDueDate. When a due date is present, it should still pass through unchanged.